The static flag on RoomRunnerGameController that tells the runner scene to play a finish cutscene has a name with a crude slang suffix. It is public and used from several places. It should get a plain, professional name that says what it does, with cutscene behaviour unchanged after a level is won.

The public static bool on RoomRunnerGameController carries the cutscene request across a scene load. The code that handles a won level (PopupWin and a class in the Map namespace) sets it to true along with CutSceneForPlaying and NextLevel, then loads Room_Runner. On start the controller copies it into _cutSceneMode. In Update, while both are true, it waits for _playableDirector to stop playing, then clears the static and calls LoadNextLevel, so the load is asked for only once. The only problem is the name's suffix, which is unprofessional in a public API. The clean fix is a pure rename to RoomRunnerForCutScene. Keeping the old name as an obsolete alias would only keep the word around.

Every reference has to move in the same change, or the build breaks: the field, the start-up copy, the read and the reset in Update, the Map caller and PopupWin. I should also search for any other files that still use the old name. Nothing serializes this static, so scenes and prefabs should be unaffected. That is probably true, but I still need to confirm it. A compile plus one pass through a level with a finish cutscene should show the cutscene plays once and that ChooseCharacter then loads.